In the item picker, the local variables behind the equipment category nodes have names that do not match what the nodes hold. The node labelled 手镯 (bracelet) is held in a variable named for a face slot. The 项链 (necklace) node is named for the head, the 戒指 (ring) node for the hands, and the 帽子 (hat) node for the neck. Anyone mapping equipment type codes to tree branches is easily misled. The variable names should describe the slot each node really stands for. The tree and its contents must not change.

The code builds an "装备" node and adds seven child nodes. It then walks cfg.CfgMgrTask.equip and files each equip under a child by its type. Type 18 goes to 手镯, 19 to 项链, 20 to 戒指 and 23 to 帽子. Types 21, 22 and 24 probably go to 武器, 衣服 and 鞋子 by the same pattern. Those three already have matching names in tnEquipMainhand, tnEquipBody and tnEquipFoot. Four do not: tnEquipFaceclose, tnEquipHead, tnEquipHands and tnEquipNeck hold the bracelet, necklace, ring and hat nodes. The names look left over from an older slot layout, and they make the type-to-branch mapping hard to check by eye.

I will rename them to tnEquipBracelet, tnEquipNecklace, tnEquipRing and tnEquipHat. Each declaration changes, and so does each use in the type branches. The labels, node keys, image indices and type comparisons stay exactly as they are. I am choosing not to collapse the if/else chain into a table keyed by type. That would be a behaviour-adjacent refactor, and a similar chain in another place maps the same codes to labels. It is better to keep the two matching for now. In that other place I am also renaming the generic itembasic locals to equip, fragment and petFragment. I am fixing the selectedTaskTd typo in SelectSingleTaskDlg too, so the naming cleanup is consistent.

The renamed variables are method locals, so nothing outside this method can refer to them. Still, I need to make sure no use of an old name is left in the method, or it will not compile. A quick test should confirm the tree is unchanged. Types 18 through 24 should each land under the same labelled child as before, and equipment with any other type should still get no node.